Setting Flags_0, Flags_1 or Flags_2 on this account entity has no effect. Reading the property afterwards still returns the old value, so flag changes are silently lost. Assigning any of these properties should update the stored _flags bits so later reads match what was set.

Each getter reads a bit out of _flags with Bit.IsSet, using masks 1, 2 and 4. Each setter hands _flags to Bit.Set by value, which is probably the cause: the helper can only change its own copy of the integer, so the field never changes. Making the setters return a value and assigning it back would also work. Changing Bit.Set to take the field by reference seems cleaner, because every caller then writes through the same way and none can forget the assignment. That means the Bit.Set signature changes, so every other call site in the project has to pass ref as well. A call on a property or readonly field cannot be passed by ref and will need a look.

A test should set each flag to true and then false, and check the getter each time. It should also check that setting one flag leaves the other two bits as they were. It is worth confirming that Bit.Set clears the bit when given false rather than only ORing it in.